When a request is sent with no Content-Type header, building the raw request text fails with a KeyNotFoundException. It should treat the header as absent and carry on. Both places that build the request text from the stored headers need this. The Connection header only turns on keep-alive for the exact spelling "Keep-alive". Any other letter case, and "close", are passed through as a plain header value. Both should be honoured whatever their case. A "Transfer-Encoding: chunked" header also trips the underlying web request, because chunked encoding is already implied once chunked sending is on. Requests with these common headers should simply work.

Both request-text builders read `_requestHeaders["Content-Type"]` directly. That indexer throws KeyNotFoundException when the header was never set, and a body-less GET is a normal case for that. The comment above the first read even calls out the throw. I want a null in that case instead, so I'll guard each read with ContainsKey and fall back to null. I'm keeping ContainsKey plus the indexer rather than switching to TryGetValue so the collection type stays as it is. Whatever formats the header later with a null contentType still needs a look. The `messageBodyCharacters == 0` branch ignores it, but the branch with a body may not.

In the header-mapping switch, "connection" compares `httpHeader.Value == "Keep-alive"` exactly. So "keep-alive" and "Keep-Alive" fall to the else branch and get passed through as the Connection header value. "close" takes the same path instead of setting KeepAlive to false. I'll test for "keep-alive" with IndexOf and OrdinalIgnoreCase and set KeepAlive true, then test for "close" the same way and set it false. Anything else stays on the existing else path. A containment test rather than equality also covers list values such as "keep-alive, Upgrade". Keep-alive is checked first, so a value holding both tokens ends up with KeepAlive true. I'll null-check the value before calling IndexOf.

For "transfer-encoding", SendChunked must be set before TransferEncoding, and that order stays. The problem is passing "chunked" into TransferEncoding, which the framework rejects because SendChunked already supplies it. So I'll always set SendChunked, and only assign TransferEncoding when the value is null or doesn't contain "chunked", in any case.

Tests should cover these cases. Building request text with no Content-Type must not throw, in both builders. Connection values "keep-alive", "Keep-Alive" and "CLOSE" should map to the right KeepAlive setting, and an unrelated value should still pass through. "Transfer-Encoding: Chunked" should leave SendChunked true without an exception. A non-chunked encoding should still be forwarded.